The generated INDEXABLE implementation classes (REAL_32, NATURAL_8, INTEGER_32, REFERENCE and the rest, keyed by INTEGER_32) do not build. Each one lists the table interface where its base class should be, so it has no implementation parent. It also calls shared helper routines through the interface types rather than the classes that hold them, and its override and virtual modifiers do not fit the hierarchy it actually sits in. These types need to compile again as abstract parents for concrete indexable structures, with every existing routing and behaviour kept as it is.

Right now INDEXABLE_REAL_32_INTEGER_32 names global::IxbeNix.Library.Base.structures.access.TABLE_REAL_32_INTEGER_32 as the first entry in its type list. That name sits in the interface namespace, so as C# sees it the class derives from object and only implements interfaces. Even so, bag_put, empty, object_comparison, compare_objects and others are marked override, and there is no base method for them to override. The static calls such as TABLE_REAL_32_INTEGER_32.hqs, COLLECTION_REAL_32.hlr, CONTAINER_REAL_32.gfa and READABLE_INDEXABLE_REAL_32.ivm/ivl/ivn also go through the interface names. The helpers probably live on the matching classes in the Impl namespace. So the cause is one thing: the class is wired to the interface layer where it should be wired to the implementation layer.

The direct fix is to derive from Impl.TABLE_REAL_32_INTEGER_32 and qualify every helper call with the Impl namespace. I keep the fully qualified global:: style the file already uses. Adding a using directive would let an unqualified name resolve to the interface again, and that ambiguity is the very bug I am fixing. I could also make this class abstract over interfaces only and drop every override. That would cut it off from the table's shared state and behaviour, and the other INDEXABLE variants being fixed alongside it all take the Impl parent route. So I follow that pattern.

Once the real parent is in place, the modifiers have to match what that parent declares. new_cursor becomes override, since the table implementation presumably already exposes a virtual new_cursor with the same typed return. index_set goes the other way: override to virtual, because nothing in the table line declares it and this class introduces it. The two object bridges __bag_put2827 and __bag_put2828 likewise become virtual, since the parent has no such slots. Both still unwrap REAL_32 through .dj and forward to the typed bag_put, so the two insert paths cannot diverge. I need to check the exact member list of Impl.TABLE_REAL_32_INTEGER_32 against every override left in the file.

The constructor needs attention. The parent almost certainly takes the RT_GENERIC_TYPE, so I chain with base(a) and keep the local assignment to kca as it is. A null still gets stored as null. The invariant routine keeps its order, table checks and then readable-indexable checks, and is still guarded by is_invariant_checked_for. Only the qualifying namespace of the two helpers changes.

Implementing READABLE_INDEXABLE_REAL_32 means the class now has to account for lower, upper and item. These are deferred features that only descendants can supply, so I declare them abstract here. I also add an explicit READABLE_INDEXABLE_REFERENCE.item that forwards to the float item. One thing I want to look at is that this bridge returns a plain boxed float. The other object paths here traffic in REAL_32 wrappers, and whether callers of the reference item expect that wrapper still needs a look. The NATURAL_8, INTEGER_32 and REFERENCE siblings need the same base, qualification, modifier and deferred-member treatment. Concrete descendants have to be checked to confirm they actually implement lower, upper and item.

For tests, the main one is that the assembly compiles with all INDEXABLE variants. Beyond that, a small concrete subclass should pin down several things. bag_put through either object bridge has to end in the table helper. new_cursor has to return an ITERATION_CURSOR_REAL_32, or throw InvalidCastException right away if the helper returns something else. index_set has to reflect lower and upper. The object-typed item has to return the value at the index. And the generic type passed to the constructor has to survive into the stored field.